When an organisation member page is opened without a valid query, the visitor is redirected to /organ/index.aspx. The service-organisation listing now lives at /fuwu/index.aspx, which the navigation page already links to, so these redirects should land there instead.

Right now the test expects every bare member page under organ/member (index, show, company, Services, credit, product, job, guestbook, counsel and the rest in that loop) to redirect to /organ/index.aspx. The site's navigation already treats ../fuwu/index.aspx as the service-organisation index, and the navigation test asserts that it contains "服务机构". That makes the old organ index the wrong target for a member page that has no query. The fix is probably a shared fallback redirect in the member pages or their base class. I still need to check where that redirect target lives and change it in that one place.

In the test, only the expected AbsolutePath changes to /fuwu/index.aspx. The consultLook-to-counsel redirect, which carries the query along, stays as it is. On the navigation side, every index link should also return status 200, so a redirect to a page that does not exist gets caught.